Many source files in the Lanlavik.Windows lookup and messaging code import namespaces they never use. These include HtmlEditor, Layout.Wizard, DocumentManagement and CellProviders. This clutter hides each file's real dependencies and creates false coupling between assemblies. I want those unused imports gone, with no change in behaviour.

This file in Lanlavik.Windows.Messaging imports Lanlavik.Data.Expression, Lanlavik.Data.Messaging.Composite, Lanlavik.Windows.Controls.HtmlEditor and Lanlavik.Data.Internal.Loggers. Nothing in the file appears to use them. The same pattern runs through the lookup, attachment, container and Paml transformer files. So I'm removing only those using directives and leaving every type reference and body untouched. I'm not adding global usings or reorganising the namespaces, because the goal is just to make the real dependencies visible.

The risk is a directive that is only needed for an extension method or an attribute. I'll check the file where Lanlavik.Data.Expression might supply extension methods, and confirm each removal with a build rather than by eye. For HtmlEditor I should probably also see whether the project reference can go later, but that is separate work. There is no behaviour to test. A clean compile of every affected project with no new warnings is the check, and existing tests should still pass unchanged.